In GetBoundingRectangle, the local variables that track the extremes of the point coordinates are named minWidth, minHeight, maxWidth and maxHeight. They actually hold minimum and maximum X and Y positions, not widths or heights. This makes the width and height arithmetic confusing to read and easy to get wrong. The names should say what the values are, and behaviour should stay exactly the same.

Right now GetBoundingRectangle walks AsPointArray() and keeps running Math.Min and Math.Max values of each point's X and Y. The results go into variables named as if they were sizes. Then it subtracts offsetX and offsetY from the minimums to get x and y, and takes max minus min for width and height. The logic is fine, but an expression like "maxWidth - minWidth" reads like a difference of two widths, when it is really a span between coordinates. Renaming to minX, minY, maxX and maxY makes the final arithmetic say what it means.

This is a pure rename. The float.MaxValue and float.MinValue seeds, the int casts, the offset subtraction and the existing comment about undoing the shift all stay as they are. I'm making similar naming cleanups in the vector code at the same time: the divisor parameters in Divide, the offset copy in RotateAroundRadians, and angleBetween in Dot. Nothing outside this method refers to these locals, so no callers change. Any existing bounding-box test should pass unchanged. A useful test to add would pin down the shifted x and y for a known set of points, plus a width and height taken from the coordinate spans.